The order-sending class for this gateway does not build: when picking the order-server list it asks for QualeniaComType members (DMA for domestic brokers, DMAForeign for broker "999") that the enum lacks. Its only members are Type000 and Type999. The class also has no routine of its own to open the link to its chosen host and log on as the current trader. It should compile, pick the right server list per broker, and be able to connect and log on, with the outcome logged.

Right now IsConnected only reports whether OrderConn exists and is connected. Nothing in this class builds that connection or logs on. In Process, broker "999" gets DMAForeign and every other broker gets DMA, and the result goes to lib.GetOrderServerList. The enum holds only Type000 and Type999, so those names don't resolve. I'll map "999" to Type999 and everything else to Type000. That keeps the existing split, where 999 uses its own list and other brokers use the domestic one.

For connecting, I'll add a private helper. It makes an OrderConnectController on first use, with sync or async mode taken from Global.使用元大同步下單. On later calls it destroys the existing one and reuses it, so a reconnect starts clean without piling up instances. It then creates the link to thisOrderHost, logs on with Global.Trader's Id and Pwd and a timeout of 10, and returns the ConnectResultEnum. thisOrderHost must be "host:port". A missing port or one that isn't a number will throw from the split or from Convert.ToUInt16, so I note that in the doc comment and don't guard it silently. The result line, with time, host, code and the logon MSG, is written under a lock on thisswLog, because the log is probably shared with other threads. Which callers should use the helper still needs a look. A test should check that broker "999" requests the Type999 list and others Type000, and that a reconnect reuses the controller and writes one log line.